Call sites reach the league manager singleton through the long generic base-class form, `DORNEMEX.Types.BaseMonoSingleton<LeagueManager, ILeagueManager>.Instance`. This is noisy and repeats the interface type at every use. We want every caller, including the mach challenge popup, the tweet popup and the multiplayer leaderboard, to get the league manager simply through `LeagueManager.Instance`. Behaviour must not change.

In the mach challenge popup, the subtitle text is built from the persona that `GetPersonaFromAnyLeagueByPersonaId(scenario.m_challengingDriver)` returns, and the track logo comes from `GetEventInfoFromAnyLeagueByEventId(scenario.GetEventId())`. Both go through the fully qualified generic singleton accessor. That syntax is a workaround for the static `Instance` being declared on the generic base. Writing `LeagueManager.Instance` reads the same member through the derived type. That only compiles if `LeagueManager` inherits from `BaseMonoSingleton<LeagueManager, ILeagueManager>`, or exposes an `Instance` of its own, and I still need to confirm which. If `Instance` is typed as `ILeagueManager`, the methods called here must be on that interface, which the current code already relies on.

I am making the same edit in the career tweet popup and the multiplayer leaderboard. The leaderboard instead uses the unqualified `BaseMonoSingleton<...>` form. I could instead add a static helper or alias, but `LeagueManager.Instance` is the most direct form and needs no new member. The persona and event lookups and the `.ToUpper()` on `driverName` are untouched. There is no new logic, so a compile plus a smoke test of the popups is enough. That test should confirm the subtitle ends with " CHALLENGES YOU" and the track logo still appears.